In the premium level list, the local flag that records whether a level has a matching price entry is named as if it meant the level is free. That reads backwards and invites mistakes. The name should say what the flag actually tracks, with no change in behaviour.

In the premium branch of the level loop, a boolean starts false. It is set to true when one of the premiumLevelPriceListItems contains levelItem.level.identifier. In that case the button text is set to the item's amount, and the code goes on to handle the currency, such as "diamond". If no price item matched, the button text falls back to "Coming Soon". The variable is called isFree, but being true means the level was found in the price list, which is close to the opposite of free. Anyone reading "if (!isFree)" would think the "Coming Soon" text is for paid levels, which is wrong.

I'm renaming the flag to hasPrice and leaving the logic alone. Flipping its meaning to keep "free" in the name would mean inverting both the initial value and the later check for no benefit. The variable is local to this block, so nothing else depends on the name. Behaviour stays the same. A level with a matching price item shows its amount, and one without shows "Coming Soon". A test would check both cases.